The high-speed recorder view no longer compiles against the shared rotation DTO. `ImageCanvasRotationDto` now has the members `None`, `Left` and `Right`. The view's `CanvasRotation` setter and its three rotate buttons still use names the enum no longer has. Other views and the high-speed camera panel view model already use `None`, `Left` and `Right`. This view needs the same names, and each button must keep producing the same on-screen rotation: reset, 90° left and 90° right. The measurement project has to build again with rotation working as before.

Today the `CanvasRotation` setter does two things. First it switches on `_canvasRotation` to pick the matching `Selector` item (`ResetRotation`, `RotateLeft` or `RotateRight`), and throws `ArgumentOutOfRangeException` on anything else; the comment says this happens before anything changes on screen. Then it switches on `value` and calls `TheCanvas.RotateViewport` with `ViewportRotation.Normal`, `Rotated90Left` or `Rotated90Right`. The three click handlers each return early if `TheCanvas` is null, set `CanvasRotation` to `Normal`, `Rotated90Left` or `Rotated90Right`, and call `Refresh`. Those DTO member names are what break the build. The DTO has settled on `None`, `Left` and `Right`, and other code already uses them: the method-definition view and `HighSpeedCameraPanelViewModel`, which resets the canvas to `None`.

I will rename the DTO references only. `ViewportRotation` is a separate canvas enum, and its `Normal`, `Rotated90Left` and `Rotated90Right` members stay as they are. I could instead add aliases to the DTO or restore the old names. I rule that out because the DTO is shared and its consumers had drifted to different names, which is exactly what the unification fixes. The mapping must not get crossed: `Left` goes with `RotateLeft` and `Rotated90Left`, and `Right` with `RotateRight` and `Rotated90Right`. The `MideNia.Measurement.Converters` using appears unused here, so I'll drop it, though I should check that nothing else in the file depends on it. Other consumers of the DTO, for example XAML bindings or persisted values, probably need a look too.

A test should pin down three things. Each DTO value selects the right selector item and viewport rotation. An out-of-range value still throws. Each button handler sets the corresponding value. It is also worth checking that the view model's reset to `None` on deactivation lands on `ResetRotation`.